The Landing Zone document is opened and created without its file name and is not marked as the Landing Zone. It therefore runs like any ordinary document, and callers cannot tell which file it came from. It should know its file, behave as the Landing Zone, and be kept once obtained.

Both the open path (CheckStructure inside a try/catch) and the create path build the document as new VelriTroDocument(null, linkerStorage). That leaves FileName null. It also leaves LandingZone false, so the document probably gets the full set of check threads and feed checks. The method that hands back linkerDocument returns it without storing it, so the result is not held on the instance. I plan to pass strFileName to the constructor and set LandingZone = true in an object initializer on both paths. The property comment says the flag must be set before LinkCheckManager is first used. Setting it at construction guarantees this. Having each caller set it afterwards would be easy to forget, and could come too late.

For caching, I store the result in _linkerDocumentLZ only when it is non-null. An open that fails and returns null then leaves any earlier document in place and does not wipe it. I still need to confirm that _linkerDocumentLZ is declared, and check how other code reads it. A test should create a Landing Zone at a temp path and assert that FileName equals that path and LandingZone is true. It should do the same after reopening the file.